The demo tests each carry their own small tools. There are private snapshot helpers that draw a control to a bitmap, private loops that search a bitmap for a colour, polling loops that wait for a timer-driven value to change, and a way to raise protected event handlers through reflection. The input helper for the Plus controls has also become a grab bag of these general tools. I want one shared set of test helpers that every demo test uses, so the tests read alike and any fix happens in one place. The Plus input helper should keep only what is specific to that suite.

Right now PlusInput holds the suite's input helpers (Find, Enter/Down/Up/Leave, Key, KeyDown, Type, Mnemonic), but it also holds generic pieces. Snapshot draws a control into a Bitmap of its own size. ClickAt fires OnMouseDown and OnMouseUp at a point. Raise invokes a handler found by the private Method, which walks from the runtime type up through BaseType using DeclaredOnly and throws MissingMethodException if nothing matches. Other test classes repeat the same ideas. The gradient label test has its own Snapshot(form, name) and ContainsColor. Another test has its own Contains. The progress bar test spins Run(10) up to 100 times, waiting for bar7.Value to leave 50.

I'll move the generic pieces into one shared driver class. Test files will import it with using static, so call sites read as Raise(...), Snapshot(...), Click(wrap, x, y), Contains(bitmap, predicate) and Pump(condition). Contains takes a predicate rather than a colour, so one pixel scan serves both the exact-colour checks and anything looser. PlusInput imports the driver too, so its own Up/Down/Key calls keep resolving Raise unqualified. KeyUp and the class-level Method go. I still need to confirm that nothing calls PlusInput.KeyUp.

Mnemonic relied on Method. Rather than keep that walker just for it, I'll look up ProcessMnemonic directly on typeof(Control) as a non-public instance method. Invoking that MethodInfo on the control still dispatches virtually, so an override in a Plus control should still run. Two name clashes need care. First, a test that keeps a private Contains(Bitmap, Color) hides the imported Contains, so its body has to call DemoDriver.Contains by its class name. Second, PlusInput keeps a single-argument Click of its own, and it probably shadows the imported Click inside the class. Callers elsewhere go through PlusInput. explicitly, so they are fine.

The tests themselves pin the behaviour. The snapshot-based pixel assertions must still hold: the green and light-green faces of the styled button, the XP ring appearing only under the mouse, and the gradient label colours, including the ForeBrush text colour found by scanning. The numeric up-down wrap checks must still go 5 to 0 after three upper clicks and 0 to 10 after one lower click. The progress bar must still move off 50 within the pump and stay within 0 to 60. The pointer-leaves-then-releases case for the two-state check box should keep it checked.